Every scene-building file creates short-lived effects in its own way. One file has a dungeon helper, another has a battle helper, and this defense scene passes the effect component type by hand on every call. These all produce the same kind of object, so the duplication invites drift. The goal is one shared, name-only way to create a short-lived effect, used consistently across all scenes.

Right now the defense scene builds attackEffectRight, attackEffectLeft, attackEffectAdd and heroDamageEffect by calling Effect with a name plus typeof(EffectsInstantiate). The dungeon scene does the same job through a private DungeonEffect helper, which calls Kit.Prefab with a null sprite and EffectsInstantiate. The battle scene does it through BattleEffect, which forwards to Effect with the same type. So three spellings produce what is meant to be one kind of object, and each caller has to remember the component type.

I'll make the shared Effect helper take only a name and attach EffectsInstantiate itself. Then I'll remove DungeonEffect and BattleEffect and point every call site at Effect(name). I'm not keeping an optional type parameter: no call site passes anything other than EffectsInstantiate, and an extra parameter would let the scenes drift apart again. Effect's own definition lives elsewhere, so its signature change has to be checked against every remaining caller to be sure none still passes a type.

Two things need a close look. First, DungeonEffect used Kit.Prefab with a null sprite, and I have to confirm the unified Effect builds the prefab the same way, so dungeon effects don't pick up a sprite or body they didn't have. Second, BattleEffect's summary says the effect lives 0.6 s, and that lifetime should still hold after the change. A test should build each scene and check that every one of these effect objects exists, carries EffectsInstantiate, and otherwise matches what it had before.